When a device is placed on a round bend or duct, the size read from its round connector is stored as a width instead of a diameter. Downstream data then describes a round part as rectangular. Separately, when AHUs are collected, the offset is computed on the wrong AHU object. Both should be corrected so round sizes land in the diameter and each AHU result carries its own offset.

In the connector-reading code, a round connector (ConnectorProfileType.Round) converts Radius × 2 × 304.8 into millimetres and assigns it to width. The comment next to it even says this is deliberate. That is wrong: a round profile has a diameter, and putting it in width makes it look like a rectangular section. I'll assign the value to diameter and reword the comment. The arithmetic stays the same, since 0.5 ft radius still gives 304.8 mm. The non-round branch is left untouched. The device test on a bend currently asserts Width_mm equals 250. It needs to assert Diameter_mm instead, and AirFlow_ls and the replaceable-element check stay as they are. I should also check whether anything else reads Width_mm for round parts.

In the AHU collection loop, `ahu.GetOffset()` is called just before `ahu2` is added to results. That is probably a copy slip: the new `ahu2` never gets its own offset computed. I'll call it on `ahu2` so each stored result is complete.